When an Android WebView receives an HTTP auth challenge and no matching credentials are supplied, the request hangs indefinitely. The handler is never proceeded or cancelled. Unmatched challenges should instead be cancelled promptly so the page load finishes and doesn't stall.

Right now `OnReceivedHttpAuthRequest` passes `host` and `handler!.Proceed` straight to the `_onReceivedHttpAuthRequest` callback. If the platform binding finds credentials, it calls `Proceed`. If it finds none, it just returns, and the `HttpAuthHandler` is left untouched. The WebView then waits on the challenge forever, which matches the current doc comment. The fix I want is to wrap `Proceed` in a lambda that sets a local flag before forwarding the username and password. After the callback returns, if the flag was never set, I call `handler.Cancel()`. Doing it this way keeps the callback's signature, so callers probably need no change.

This check assumes the binding calls the proceed delegate synchronously. If some binding stores the delegate and calls it later, this would cancel first. I still need to look at the callback implementations to confirm they all run synchronously. The doc comment needs updating too. A test should cover both cases: when credentials match, only `Proceed` is called, and when they don't, `Cancel` is called exactly once.